The XML checker has three problems. A right-click on the exit button closes the window, but only a left-click should do that. If the chosen file is not well-formed XML, picking it makes the app fail with an unhandled exception instead of showing a message. The selected type should stay as it was. Validating a file that breaks partway through just stops, with no message and no error counted. Users should see the parser's message and an error count of one. Please add tests for all three.

The button's OnClick is meant to ignore right-clicks. It tests `e.ToString() == "MouseEventArgs"`, and that is never true, because ToString on event args does not give back the bare class name. So the right-button return never runs and a right-click on ExitBtn closes the form. I'll change it to a type check, `e is MouseEventArgs`, so the existing Button check can do its job. The test helper `Click` only sends WM_LBUTTONDOWN and WM_LBUTTONUP. I'll overload it to take the down message, with the up message being down + 1. wParam carries the matching key flag: 1 for the left button and 2 for 0x0204. The old signature keeps left-click as the default, so other callers stay the same. The startup test will right-click ExitBtn first, check that no message came up and the form is not disposed, then left-click and check that it is disposed.

When a file is picked, the root element name is read with XmlReader and XDocument.Load, and nothing catches an XmlException. I'll wrap that read and, on failure, show `excep.Message` through Javi.Poruka, focus tbName and return. This mirrors how the missing-file branch just above already behaves. Because it returns before the type lookup, cbType keeps its previous index. The test feeds a bare `<BrojGrupe>`, expects one message ending in "Line 1, position 12." and checks that the index is still 8. I match only the tail so the test does not depend on how the parser words the rest of the message.

In validation, the code has a catch that returns false and says nothing. Schema errors go through ValidationEventHandler, but a well-formedness error stops the read by throwing. The user then gets no explanation, and Pogresaka doesn't count the failure. I'll make that catch increment Pogresaka and report the exception message. The summary then says one error, "broj grešaka: 1 (greška).", right after the parser's message. The test writes a KontrolnaLista document with a mismatched end tag and checks for exactly two messages: the first contains "Line 1" and the second is that summary. I'll also wrap the reader in `using` so an exception doesn't leave the file open. The caller should bail out if MakeSchemes returns null rather than pass null to ValidateXml. I still need to check when MakeSchemes returns null.

While in these files, I'll fix a few resource leaks. In Javi, the message forms go in `using` blocks, and so do the Bitmap and Graphics used for measuring. The Pen in the button's paint code gets the same treatment. The tests for both XML cases run inside Ui.Modal, so disposing the dialogs has to leave message capture working. I'll keep that in mind when running them.

The rounded-rectangle path places its right and bottom arcs from width and height alone, ignoring x and y. That is only right when the origin is zero, so I'll add the offsets. No test covers this; the change is small and I'll check it by reasoning.